The camera-direction math and the dot-sprite drawing code are hard to read because the names describe the wrong things. The local holding the camera's Z rotation is called `pitch` even though it is the heading, the real pitch sits in a variable called `y`, and the cos(pitch) factor is called `x`. The texture dictionary and texture name passed to the sprite natives are called `boneName` and `dictName`. Please give these values names that match what they hold. Behaviour must stay exactly the same. The same direction calculation elsewhere in the mod is being tidied the same way.

The direction block turns `camRot` into radians using 0.017453292, which is pi/180. Its own comment says Z is the yaw and X is the pitch, but the code stores the Z-based angle in a local called `pitch` and the X-based angle in `y`. It then stores |cos| of the X angle in `x`. Finally it builds `camDir` from sin and cos of the "pitch" in the horizontal components and sin of `y` in Z. The math is right and the names are wrong. Anyone checking it against the comment, where yaw 0 and pitch 0 give (0, 1, 0) and pitch 90 gives (0, 0, 1), has to translate every name first. The sprite code has the same problem: `boneName` holds "srange_gen" and `dictName` holds "hits_dot". These go to GET_TEXTURE_RESOLUTION, HAS_STREAMED_TEXTURE_DICT_LOADED, DRAW_SPRITE and REQUEST_STREAMED_TEXTURE_DICT. The first is really the texture dictionary and the second is the texture name, and neither has anything to do with a bone.

I'm fixing this with a plain rename: `heading`, `pitch` and `horizontalScale` for the angles and the cos factor, and `textureDict` and `textureName` for the strings. I could pull the direction math into a shared helper, since the same calculation appears in other files. But those copies use slightly different constants (0.0174532924, 0.01745329), and their casts are placed differently. Merging them could change float results in small ways. So I'm keeping each copy where it is and renaming to the same vocabulary in every file, so they read alike.

One edge case needs care. The DRAW_SPRITE call already passes a value called `heading` as the sprite rotation. I need to confirm that the method holding the direction math has no other `heading` in scope, so the new local neither clashes with nor shadows it. I'll check this by compiling rather than by assuming. The order of operations, the `* -1f`, the `Math.Abs`, the casts and `camDir.Normalize()` all stay untouched.

Because behaviour must not move, a test should check that for a set of camera rotations the resulting `camDir` matches the current values exactly, including (0, 1, 0) at zero rotation and (0, 0, 1) at pitch 90. It should also check that the sprite natives still receive "srange_gen" and "hits_dot" in the same argument positions.